The start screen editor holds back its autosave for as long as a finger stays on an element. A long drag is then not stored until release. Edits should be saved on the usual timer even mid-drag, and the test suite should lose its slow, timing-bound cases.

In StartScreenEditorViewModel, the 400 ms _saveTimer only calls Commit when _drag is null. The aim is that a whole drag becomes one undo step. The cost is that nothing is persisted while the element is held, however long that lasts. If the release never arrives, probably the work since the drag began is not stored. I want the timer to commit on every tick, the same as it does for every other edit, rather than adding a second path that special-cases drags.

The trade-off is that undo after a long, slow drag may now step back only to the last mid-drag save, not to where the drag started. I accept that. StartScreenEditorUndoesAWholeDragInOneStep asserts exactly the old behaviour and waits 700 ms, so it goes. This fits the wider trimming of slow or redundant tests across the suite. Other editor tests still need a look to confirm none of them relies on the deferred save.